The INI-style parser loses data in two cases. When a section header line starts with something other than "[", such as leading whitespace, the section name comes out wrong. The last section in a file never gets its raw data attached. Both cases should parse like any other section.

Right now the parser finds openBracketPosition and closeBracketPosition and checks that the close bracket comes after the open one. But the section name is then taken with Substring(1, IndexOf("]") - 1), which assumes the "[" sits at index 0. If anything comes before the bracket, the name gets shifted and a leading character is mixed in. I'll build the substring from the two positions I already have, running from just past the open bracket up to the close bracket. This matches the condition that was already checked and avoids searching the line a second time.

The other bug is in how curSection.Data is filled. It is only set when the next header is met, so the final section's curSectionData is thrown away once the loop ends. I'll set it once more after the loop, guarded by a null check so files with no sections still work. A test should parse an indented header and confirm the name, and it should confirm that the last section's Data is filled in.